In the remaining-division grid, a click on a period's check box should only pick that period when it ticks the box. Today a click that unticks a box can still be taken as a pick, because the committed value does not change while the box is being edited. This fills the "replace" or "with" selection wrongly. Only ticking clicks should count.

RemainDivisiondataGridView_CellContentClick runs before the check box's value changes, so it treats a click as a tick when column 0 was clicked and Cells[0].Value is still false. That only holds while the cell is not being edited. Once the check box cell is in edit mode, the clicks probably toggle its edited state but not Value until the edit is committed. So a second click on the same box, which unticks it, still sees Value false and counts as a tick. I can't just flip the test to read Value as the new state, because outside edit mode the old reasoning still holds. So I branch on IsInEditMode. While editing, EditedFormattedValue already holds the new state, and I count the click when that is true. Otherwise I keep the "value turns over" rule, !Value. The null check and the column-0 check stay as they are, and I update the summary comment to describe both cases.

The test should pin this down. It should clear, pick a replace period, then send two content clicks through OnCellContentClick on another row's box with CurrentCell set to it. The "with" label must stay empty, so the unticking click is not counted and the labels read the replace period followed by nothing.